The form works out the first person of the checked page (0 for RadioButton1, 10 for RadioButton2, and so on) in two places, each with its own copy of the same long expression over the ten radio buttons. The two could quietly drift apart, and then the save loop would write to different people than the ones on screen. The rule should live in one place, with no change in behaviour.

Today RefreshData falls back, when no 先頭 is passed, to Math.Max(Array.FindIndex(...the ten radio buttons..., Function(r) r.Checked), 0) * 10. The save code builds its local 先頭 with the very same expression, so screen row i maps to person 先頭 + i. FindIndex returns -1 when no button is checked, and Math.Max clamps that to 0, so page one is the default. Both copies have to keep exactly this meaning. If one of them ever gets a new button or a different page size, the save writes to the wrong rows.

I'll pull the expression into a small private function, 表示中の先頭, and call it from RefreshData's fallback and from the save loop. A shared field holding the current offset is the alternative. I'd rather not use one, because it would have to stay in step with the radio buttons through every change of page. Reading the buttons each time keeps them the only source of truth. Nothing else changes: RefreshData(0) still forces page one, and the loop bound Math.Min(dtsZ.Rows.Count - 先頭, 10) is untouched. A test should confirm that no checked button gives 0, that RadioButton2 gives 10, that RadioButton10 gives 90, and that saving on a later page updates the same people that page shows.